The segment loyalty-cards template field finds the passenger in its template data through its own extension-method call instead of the shared lookup on `BrivoLio.Variable`. It should use the shared lookup so per-passenger filtering behaves the same as in the other segment fields.

Today `SegmentLoyaltyCardsField` calls `data?.FindObject<GdsPassenger>()`. When a passenger is found, it keeps only the loyalty cards whose `PaxIndex` matches that passenger under `PaxTattoosComparer.Default`, so differently formatted indexes still match. It then hands those cards to `BookPaxesLoyaltyCardsField.FillLoyaltyCardsData`. Otherwise it passes every card. The seats-with-names segment field is moving to the static `BrivoLio.Variable.FindObject<GdsPassenger>(data)`, and this field should match it so both resolve the passenger the same way.

The null-conditional operator made a null `data` fall through to the all-cards branch. I don't know whether the static lookup accepts a null array, so I keep an explicit `data != null` check in front of it. That preserves the current behaviour without relying on it. The filtering and the fallback stay untouched.

A test should pin down three cases. With null data, all cards are listed. With data that has no passenger, all cards are listed too. With a passenger, only that passenger's cards are listed, including when the index formats differ.